The tutorial code that looks up park entities by type wraps `type` in a `(GameEntityType)` cast on every call to `GetEntitiesOfType`. The cast adds noise and makes readers wonder whether a conversion actually happens there. As part of a wider cleanup of redundant casts across the codebase, these lookups should read plainly while behaving exactly as they do now.

The tutorial step resolves its target entity in three places. Two use `GetEntitiesOfType(...).First()`: one takes the first match, the other first filters on `ParkObjectDataProvider` for a matching `game_object_type`. The third builds a list of all matching entities. Each call casts `type` to `GameEntityType`. If `type` is already declared as `GameEntityType`, the cast is an identity conversion and does nothing, so dropping it changes nothing. I should confirm the declaration before editing. If `type` turned out to be an int or some other type, removing the cast would either fail to compile or change which overload gets picked.

The same cleanup touches other files: lambda casts to `Func<...>`, an `IEnumerable<VOBooster>` cast, and the `object`/`int?` casts on conditional branches. I keep this file to the cast alone. The `First()` behaviour, which throws when nothing matches, stays as it is. No new test is needed. The existing tutorial flow should still find the same entities, and a compile that succeeds confirms the identity conversion.